The roguelike end-to-end test only checks that a room has a portal and that walking into it loads the next floor. A real combat room does much more: its modifiers set up a fight and a reward, the portal stays hidden until the reward is handled, and a keeper offers a choice of upgrades. None of that is covered. I want the test to play a room as the player would: start the run, win the fight, pick an upgrade from the keeper and receive it, see the portal appear, and use it. A second test should cover closing the reward choice without picking anything.

Today the room scene comes from `BuildRoom`. It builds the ingame scene, marks it `isRoguelike`, and places a bare portal two units to the right: a trigger `BoxCollider2D` with a `ScenePortal` driven by a `RoguelikeTransitionBehaviour`. The test moves the player onto that spot, runs three seconds and expects `RoguelikeRoom2`. Nothing in that room resembles a real combat room. There is no encounter, no room flow, no reward keeper, and no portal selector that holds the portal back. The run's core loop of fight, reward, then leave is therefore untested, and a break in the modifiers or the reward sequence would go unnoticed.

I want the room built the way its scene file holds it, so I'm moving that construction into the shared scene helpers as `BuildRoguelikeRoom`. It places an encounter whose refs the modifiers fill, the combat music, a combat starter step at (0,3), a keeper at (-3,0), a reward step, a `RoguelikePortalSelector` at (3,-3) and a `RoguelikeRoomFlow` that ties them together. Both room builders in the scene map point at it. I'm keeping that helper beside the other scene builders rather than inline in the test, because other tests will probably want the same room.

In the test file I'll split the flow into small steps. `StartRun` enters slot 0 in roguelike mode, registers the room builders, and fires the guide's `RoguelikeStarterTrigger`. `WinFight` puts the player on the combat starter, takes the single enemy the `Encounter` spawned, records its name and calls `Defeat`. `InteractAt` moves the player next to an object and calls `inspect.Inspect` on the `PlayerBody`. I use real interaction instead of setting state directly so the test goes through the same paths a player would. The portal is now entered by interacting with it rather than by walking into a trigger. The offsets `ByKeeper` (-1.8,0) and `ByPortal` (3,-1.8) keep the player close enough to reach each target without overlapping it.

The main test asserts several things. The selector has exactly one portal instance and it starts inactive. The spawned enemy's name starts with "Grunt", which shows the modifiers chose the fight. The keeper offers exactly two `GenericItemElement` options. Clicking the first one raises that item's count in the "Roguelike/Rewards/Upgrades" pool to one, and it must be the only upgrade with a count of one. Only after that does the portal become active and lead to the second room at floor index 1. The death and return-to-hub part stays as it is.

The edge case I care about is closing the `ChoicePopup` without picking. After closing, no upgrade may have a count above zero and the portal must stay hidden. Interacting with the keeper again must offer the same names in the same order. That last point pins down that the reward roll is kept, not rerolled on every interaction, which would otherwise let a player fish for better upgrades. Comparing the arrays of localized names relies on `FindObjectsOfType` returning the same order both times. That is probably stable for identically built popups, but it is worth watching if the test turns flaky.

The timings are guesses that the run has settled: one second after the starter, two after defeat, half a second after interaction. `WinFight` returns the enemy's name so the main test can assert on it, while the second test discards it. The new usings cover the encounter, player logic, roguelike, choice selection, item system and UI namespaces these helpers touch.